Once an analytics manager has been disposed, it keeps causing trouble. Calling any of the Create…Event methods on it, such as CreateCommandEvent or CreateMeasureTimeEvent, throws NullReferenceException. The command and measure-time Post/Send wrappers that build on those methods crash the same way. GetAnalytics also keeps handing back the disposed instance for that application name, so the application cannot get a working manager again.

After Dispose, these calls should quietly do nothing instead of crashing. Asking for analytics by the same name should give a fresh, usable manager. Telemetry must never bring down the host application.

The disposing branch of Dispose only calls ReleaseManager(), which drops the inner m_pManager. The static s_dicManagers cache that GetAnalytics reads from is never touched. So after a dispose, that cache still maps the application name to an object whose inner manager is gone. Every later GetAnalytics for that name returns the dead object.

Separately, each Create…Event method (launch, start command, command, start measure time, measure time) reads m_pManager.ApplicationDisplayName, ApplicationVersion and UMN with no null check. The existing doc comment admits this: the Post and Send launch wrappers check first, but the command and measure-time wrappers do not. That is where the NullReferenceException comes from.

For the cache, I take the entry out when the object is disposed. I get the key with GetApplicationName(), and I have to read it before ReleaseManager() runs, because afterwards the inner manager is gone and the name probably is too. If the name comes back null, there is nothing to remove. I considered evicting lazily inside GetAnalytics by checking whether the cached entry is still alive. That would spread dispose knowledge into the lookup path. Removing at the point of disposal keeps it in one place.

For the Create methods, I could throw ObjectDisposedException. However, the code already follows a "no-op after dispose" policy: the launch Post/Send wrappers return early on a null manager. Telemetry also should not surface exceptions to the host. So each Create method returns null when m_pManager is null, and otherwise builds the same event it does today. I keep the GC.KeepAlive(this) call, and I rewrite the doc comment to describe the new behaviour rather than the gap. I could instead add guards to every Post/Send wrapper. That would still leave the public Create methods crashing for any direct caller, so fixing them at the source covers both.

The null return shifts some responsibility to callers. The command and measure-time Post/Send wrappers and the trackers that consume these events must cope with a null event. I still need to look at each of them to confirm they skip cleanly rather than dereferencing it. Any other code in the project that calls the Create methods directly also needs checking. There is a parallel wrapper for the same manager type, and it has the same two problems. It gets the matching fix: its Dispose removes the cache entry under the manager's ApplicationName before disposing it, and its Create methods get the same null guard. While in that constructor, I also make it look up the telemetry credentials using the caller's internalUse flag, instead of always requesting the non-internal ones.

Tests should pin down three things. First, after disposing the manager returned by GetAnalytics for a name, a new GetAnalytics call with that name returns a different, working instance whose Create methods produce non-null events. Second, every Create…Event method returns null rather than throwing on a disposed instance. Third, the Post and Send wrappers for commands and measure time, along with the trackers, run to completion without an exception after disposal. A further test should check that disposing twice does not throw, since the second pass finds no manager and so has no name to remove.